On a machine whose regional settings use a comma as the decimal separator, such as French, note sizes, positions, opacities and the group display interval are not read back correctly after a restart, and the version check can fail. Stored numbers should round-trip the same way whatever the user's culture.

Today the stores write floats and doubles with plain ToString() and read them back, including the version attributes in CheckVersion, with float/double parsing that uses the current culture. Under a comma-decimal culture, 2.5 is written as "2,5" while a "3.0" version is read through the same culture. That probably explains both the lost values and the version exception. The fix belongs in the stores: write with XmlConvert.ToString and parse with CultureInfo.InvariantCulture. The readers of position, size and opacity need the same change as CheckVersion and the interval read. One edge case is an interval that fails to parse and ends up as 0, which the existing fallback turns into 10.

To test this, I need a way to run code under a comma culture and then restore the previous culture. In the shared test helpers I clone InvariantCulture, set NumberDecimalSeparator to "," and set the group separator to a non-breaking space. The group separator must not be a period, so that "2.5" cannot be misread as a grouped number. The tests should write the interval and the partial tag updates, reopen the stores, and assert that the values read back are equal and that CheckVersion returns 0.